When several questionnaires are selected and deleted from the questionnaire list, the database records go away but the matching HTML files under CustomerServiceCenter/Files stay on disk. Each deleted questionnaire's generated file should be removed too, so orphaned files do not pile up.

In btnDelete_Click I build siv as a quoted, comma-separated list of the checked rows' IDs from Cells[10], with single quotes doubled and a trailing '' added, and pass it to logic.DeleteInv. On success the code reuses that same siv string to build a path. The result is one path with quotes and commas in its name, which matches no real file, so no HTML file is ever removed, even when only one row is checked. File.Delete does not throw when the file is missing, which is probably why this went unnoticed.

I'll keep a separate ArrayList of the raw cell texts alongside siv and, after a successful DeleteInv, delete "~/CustomerServiceCenter/Files/" + id + ".html" for each one. I'm not trying to parse siv back apart, because it carries escaping and the trailing '' entry. With no rows checked the list is empty and nothing is deleted. A test should check two rows, delete them, and confirm both files are gone while the other files stay.